The C# callback wrappers such as UintCallbackImpl do not let a managed subclass safely override pin() and unpin(). The base virtual methods always call the plain native entry point, and that can dispatch back into the managed override. Base calls from an override should reach the native implementation, and this should hold the same way across every callback wrapper class.

Today UintCallbackImpl.pin() calls CommonPINVOKE.UintCallbackImpl_pin unconditionally, and unpin() does the same with UintCallbackImpl_unpin. In a SWIG director class the plain native wrapper performs a virtual call. If a C# subclass overrides pin and calls base.pin(), that virtual call probably lands back in the managed director and recurses. The usual SWIG director pattern checks SwigDerivedClassHasMethod with the swigMethodTypes arrays. When an override exists, it calls the explicit native wrapper, pinSwigExplicitUintCallbackImpl or unpinSwigExplicitUintCallbackImpl, which calls the base C++ implementation without virtual dispatch. I'll match that pattern rather than invent another guard, and keep unpin's bool return flowing through.

The same edit goes into every sibling class: VoidCallbackImpl, StringCallbackImpl, TwoIntCallbackImpl, BoolRequestCallbackImpl and the others. BoolRequestCallbackImpl returns directly rather than through a local. Still to check: the explicit entry points must exist in CommonPINVOKE and the native wrapper, and swigMethodTypes0/1 must correspond to pin/unpin in each class. A test should subclass a callback, override pin/unpin to call base, and confirm it completes without recursion and that unpin returns the native result.